When a new image replaces the preview and fails to load, the image view still holds the old bitmap, which has already been recycled. Drawing it can crash the app. The failed pick should leave the preview empty. Picking one image after a multi-image selection should drop the earlier list, and an image that ends up with no resized file should still be uploaded.

Right now ShowImage calls Recycle on currentImage while the ImageView still points at that bitmap. If the new URI decodes fine, the view gets a new bitmap and nothing goes wrong. If decoding fails, the view keeps a recycled bitmap, which can throw when it draws. I could instead skip recycling until the new bitmap loads, but that keeps two large bitmaps in memory at once. So I will clear the view with SetImageBitmap(null) first, then recycle. I will also set currentImageUris to null in the same method, so a single shared or picked image no longer sits next to a stale multi-selection.

In the resize loop, nameRes[i] only falls back to nameResTemp[i] when checkResult[i] is true. An entry whose resize produced nothing probably stays null and drops out of the upload, so a null entry should also take the unresized copy. A test should pick a valid image, then a non-image file, and check that the image view reports no bitmap.